The combined control mode on camera settings is named `Full`, which tells readers nothing about what it means: a setting that supports both manual and automatic control. Callers, comments and tests end up explaining the name over and over. It should be renamed `Both` throughout, with the same behaviour, so the mode reads as what it is.

`CameraSettingControlMode` is a flags enum in which `Manual` is 1, `Auto` is 2, and the combined value is `Manual | Auto`. The combined value is currently called `Full`, so its meaning only comes across through the doc comment. In the setting class, the `Auto` setter only forwards to `autoChangedCallback` when `ControlMode == CameraSettingControlMode.Full` and a callback exists. The comments on the initial `IsEnabled` state and on the `Auto` getter also say "Full". I am renaming the enum member to `Both`. The numeric value stays `Manual | Auto`, so flag checks such as `(controlMode & Manual) == Manual` behave exactly as before.

Every reference has to move with the rename: the setter's equality check, the comments in this class, the enum's doc comment, and probably callers in other projects that still need a look. A test should build a setting with `Both`, a changeable source and an auto callback. It should confirm that `IsEnabled` starts true, that assigning `Auto` reaches the callback and raises the empty-name refresh, and that `Auto` stays fixed in pure `Manual` or `Auto` mode.